When a sale made on credit to a client is stornoed, the refund is paid out as cash even though the client never paid, and the unpaid debt stays open. Instead, a storno of a credit sale should settle the client's outstanding debt on that sale. This has to hold both when the storno is opened from the cashier window and when it is opened from a report row in the admin window.

In the admin window, `ReportActions.OpenStorno` builds a `StornoService` from the device, the storno, sale and fiscal-op repositories, the cash book and the settings. Nothing in that setup lets it see whether the sale was on credit. So a storno reached from a report treats every sale as paid and pays the refund out of the cash book. The credit side is handled by `CreditRepository`, which can tell how much a sale still owes (`Outstanding`), repay one sale's debt (`RepaySale`) and name the sale's client (`PartnerName`).

I am not making `StornoService` depend on `CreditRepository` directly. Instead I give it those three functions as settable members, filled in at each place where it is built. The cashier window's storno gets the same wiring, so both entry points behave the same. That keeps the constructor stable and leaves the service easy to use without credit. Sales with no client return 0 outstanding and so keep the cash path. A test should pin down that a refund on a credit sale repays the debt rather than paying cash out. It should also check the cash balance and the remaining debt afterwards.